When the tool is started in download mode against a radio that no listed build is for, such as a legacy radio with no type, it should refuse. It should show one message box, exit with return code 3, and write nothing to the radio. It should not go on and flash it.

The download path disables the auto-write checkbox and then asks only IsTargetOK() whether the connected radio is the target before moving to AppState.Downloading. It never checks that a build is actually selected in m_buildsListBox. When no listed build matches the radio, the selection stays at -1, and the target check alone can still let the flash go ahead. Both auto-write and the download argument can reach this point. I'll add a SelectedIndex != -1 test in front of IsTargetOK(). A radio with no build then falls into the same refusal branch a wrong-type radio already takes, so it shows the same message and the same exit handling, and I don't need a second error path.

To test it, Radio.Start has to accept command-line arguments so the form can be launched with MainForm.STRING_ARG_DOWNLOAD. The test writes only the boot file with Radio.BOOT_INIT, so the radio has no type. A timer closes any non-MainForm dialog and counts it. The test then pins that the form closes, that exactly one dialog appeared, that the return code is 3, and that nothing was flashed.